Several panels in the stubbed scenes break or misbehave because the objects and references their scripts expect are missing. In the TalnoRex scene, the level picker has only one level toggle. That toggle belongs to no group, nothing reacts when it changes, and the scene has no camera. On the IPA panel, the camera view has no webcam button assigned. The voice module's wait cover lacks its text and confirm dialog. These gaps need filling so the level picker can switch between at least two levels exclusively, and so these panels can open and run without missing references.

This file describes, as string entries, how each stubbed scene gets built. Canvas and Roots list the components to create. Fields assigns values to members on those components. Children creates child objects under given paths with optional component types, and a trailing "!" marks the object as hidden. A further list wires controls to methods or to show and hide actions. For TalnoRex, Roots currently holds only TalnoRex.GlobalControl. LevelBarManager has a ToggleGroup on _Group but only one child, TK English_A1, with a Toggle. That toggle has no group and no handler, so the level bar cannot show a real selection and LevelBarManager never learns that anything changed.

The fix adds TK English_A2 with its own Toggle next to A1. Both toggles join the _Group ToggleGroup, and both get wired to LevelBarManager.OnChange. With two toggles in one group, selecting one turns the other off, which is the behaviour the real picker relies on. Toggle.group is a property that refers to an object in the scene, not a literal value. The Fields entries therefore use the existing "@path" notation, the one IPAPanel's cameraRawParent already uses. The property path in the value setter only handles placeholders, Vector2 and converted strings. It has to learn to resolve an "@" value to the component of the property's type found at that path.

The toggle wiring also needs attention. The current Toggle listener looks up a method that takes one bool and calls it directly. OnChange probably takes no arguments, so that lookup would fail. I'd rather keep the event list uniform than add a special marker for parameterless handlers. So the listener should first try a method with a bool argument and otherwise call a method with no parameters. Existing bool handlers keep working unchanged.

I add UnityEngine.Camera to the TalnoRex Roots because something in that scene probably needs a camera to exist. That still needs a look to confirm which script reads it. On IPAPanel, cameraRaw gets a WebcamButton field pointing at @IPAPanel/WebcamButton, in the same style as its cameraRawParent. Whether that object is already created elsewhere in this scene's description still needs checking, since the reference would come back empty otherwise. Under VoiceModuleFull/_waitCover I add a WaitText child and a hidden ConfirmDialog. The WaitCoverCtrl script probably looks these up by name, and the dialog should start closed.

There are some edge cases. The "@" values only resolve if the target objects already exist when Fields are applied. The order relative to Children creation needs a check for the LevelBarManager paths, because both toggles and the group live under created children. The names contain spaces ("TK English_A1"), so path splitting must not treat spaces specially. The "@" branch is checked before the UnityEngine.Object placeholder branch, so any existing "@" value aimed at a property would now resolve to the scene object instead of a placeholder. That is the intended behaviour. The Dropdown path stays as it is.

A test should open the TalnoRex level bar and confirm that both toggles report _Group as their group. Turning A2 on should switch A1 off and invoke LevelBarManager.OnChange once per change without a missing-method exception. The scene should contain a Camera. On IPAPanel, cameraRaw.WebcamButton should be non-null and cameraRawParent still set. The voice module's wait cover should contain WaitText and a ConfirmDialog that starts inactive. A bool-taking toggle handler elsewhere should still receive its value.